The shared Lucene utilities still target Lucene.Net 3.0, and they need to work on Lucene.Net 4.8. On 4.8 the old namespaces, analyzer constructor, version constant and clause handling no longer compile. The in-memory index also can no longer be shipped between nodes: the current approach serializes a whole RAMDirectory and copies it with Directory.Copy, and 4.8 supports neither. After the upgrade, the helpers should build and behave as before, and a node should still be able to receive a packed copy of another node's index and search it.

The helpers pin the Lucene version to LUCENE_30. They build a parameterless WhitespaceAnalyzer from Lucene.Net.Analysis and import the query parser from Lucene.Net.QueryParsers. When converting a query, they walk query.Clauses with ForEach. Under 4.8 the analyzer lives in Lucene.Net.Analysis.Core and takes a LuceneVersion, and the classic parser sits in QueryParsers.Classic. The version constant becomes LuceneVersion.LUCENE_48. Clauses probably no longer exposes a List-style ForEach, so I switch to the project's ForAll extension. That extension is probably the existing collection helper, though I should confirm its signature.

The real need is index transport. The loading code unpacks the blob with data.FromBin<RAMDirectory>() and then calls Directory.Copy into the live store. In 4.8, RAMDirectory cannot be binary-serialized that way and the static copy is gone. Rather than look for a serializable directory, I describe the index as plain data: a Dictionary from file name to bytes. The existing FromBin/ToBin machinery can handle that without caring about Lucene internals. I add one extension that reads every file of a Directory into that map, using ListAll and OpenInput with IOContext.READ_ONCE, and one that writes each entry back through CreateOutput. The loader then becomes a single call on the unpacked dictionary. Whatever produces the blob on the sending side probably still serializes a RAMDirectory, and it still needs a look so that it packs the map instead.

There are some edge cases. Each file is read whole into one byte array sized from input.Length, so very large files are a limit I accept for an in-memory index. CreateOutput replaces a file of the same name. On non-master nodes the target is a fresh RAMDirectory, but the master path copies into its existing store, so stale segment files from before could sit beside the new ones. That path deserves a check. The writer constructors, the Searcher.MaxDoc logging and the sort field construction elsewhere also have to move to the 4.8 forms.

A test should build a small index in a RAMDirectory and convert it to the map. It should then serialize and deserialize that map and copy it into a new RAMDirectory. Opening a reader on the copy must give the same document count, and a query must return the same hits. It should also check that an empty directory survives the round trip.